The create-request view model for the help desk is hard to read because its names say the wrong thing. The method called from the constructor is named LoadHelpdeskbyID, but it never loads a help desk record by ID: it fills the support type, status and severity lists. Locals holding list positions are named like IDs (_serviceTypeID, _statusID and the rest), and others are generic or clash with type and property names (obj, _attachmenttype, FileAttachmentDetails, _FileUniqueID). I want these names to say what the values are, with no change in behaviour, so the next person editing this screen is not misled.

In its constructor this view model sets StatusString to "New" and SeverityString to "Normal", then calls an async void method named LoadHelpdeskbyID. That method reads App.LovCommonDomain and App.CGRefCommonDomain and sets ApplicationSupport and, as far as I can tell from its body, the status and severity lists built from ReferenceCodeDetails. Nothing in it takes or uses a help desk ID, and its doc comment just repeats the name. Someone skimming the constructor would think the screen fetches an existing record, which is wrong for a create screen. I am renaming it to LoadLookupLists and writing a summary that names the three lists it loads. It is private, so the only caller is the constructor. I will still search the project to rule out a reflection or binding use by string, but that seems unlikely.

The same problem runs through the save path. Each block calls FindIndex on a list using DisplayName and puts the result in a variable such as _serviceTypeID, _Category, _statusID or _programID. These are indexes into the local list, not domain IDs, and the name invites someone to send them to the server as if they were. I am renaming each to supportTypeIndex, categoryIndex, subCategoryIndex, statusIndex, severityIndex, natureIndex, applicationIndex, moduleIndex and programIndex. The -1 checks and the indexing stay exactly as they are. I considered folding the nine near-identical blocks into a helper, but that changes structure along with names. Each else branch also does its own thing, so I am keeping this to names only.

In the attachment upload path, _attachmenttype holds the request that wraps the last attachment, so it becomes uploadRequest. The local list FileAttachmentDetails has the same name as the property on FileAttachmentDomain that appears in the same initializer, which is confusing to read. It holds what SaveLocalAttachment returns, so I am naming it savedAttachments. Because it is assigned inside the Task.Run lambda, it has to stay declared outside that lambda and set to null first. The rename must also reach the null-conditional count check and both indexings. In AttachmentHeader, _FileUniqueID becomes fileUniqueId, matching the camelCase used elsewhere. The other AttachmentHeader method in the project is getting the same local name. The result of CreateHelpdeskDetails goes from obj to createResult, and that must apply in every place it is read: the null check, the Messages count, Information == "Y", MobileHelpdeskDetails, and the call to ValidateErrorString.

One small cleanup is in scope because it touches nothing else. The ternary that assigns SupportTypeMasterLovDetails if it is not null, and null otherwise, always gives the same value as a plain assignment. I am replacing it with the direct assignment, and the null behaviour stays the same.

The risks are a missed reference or capturing the wrong variable. In particular, the FirstOrDefault lambda that compares FileUniqueID must now use savedAttachments[0]. The compiler will catch any name left half-renamed. I am leaving _caseID, _Attachmentindex, _path and _request alone to keep this change small, although _Attachmentindex could be cleaned up later. Several other view models in the project are being tidied the same way, so the naming style will match across them.

There is no change in behaviour to test, only a check that nothing moved. Tests should confirm that a new request still starts with Status "New" and Severity "Normal" and that the support type, status and severity lists fill when the common domains are loaded. They should also check that choosing each dropdown value maps to the correct entry on the request, including when no match is found. On the attachment side, a saved attachment must replace the matching local entry and keep its Path, its FileImage and IsLocalAttachment set to true. A successful create must still show the success message with the returned HelpdeskID.